The options page only accepts a scan location that is the Program Files folder or a fixed drive, so folders like C:\Games\Steam are turned down. Users keep games and apps elsewhere and need to scan those folders. Any folder should be allowed.

Right now the rule has two parts. OptionsPageViewModel.IsFolder accepts "C:\" plus the Program Files folder name from Environment.SpecialFolder.ProgramFiles and rejects anything else, such as C:\Games\Steam. IsDrive accepts only fixed drives, so CD, removable and network drives are excluded. The folder whitelist is the cause of the complaint. Adding more allowed names would only push the problem back, so I am dropping the Program Files-only check rather than widening it. That probably means removing IsFolder and changing the validation that calls it in the view model. I still need to check what else calls it.

The drive rule stays as it is. A fixed drive remains valid, and non-fixed drives are still not covered by that rule. In the test, I am removing the IsFolder assertions and renaming the test to ScanLocationMayBeAFixedDrive. It should still check that the drive holding AppContext.BaseDirectory counts as a fixed drive.